With cheats enabled, if the shop is open on the cheat tab and the player taps that tab again, the shop seems to stop responding: tapping another category such as buildings no longer switches to it. Tapping the tab already shown should leave the shop usable.

Only a regression test is being added here. The scenario is: start a game session, dismiss the opening prompt with "ButtonNo", turn cheats on through both Config.EnableCheats and GlobalGameObjects.Cheats.EnableCheats, open the shop with "chest", then tap "kCheat". After that first tap, ShopHud.GetCurrentlyShownCategory should report kCheat. A second tap on "kCheat" while that tab is showing is the case that probably leaves the HUD no longer taking input. The likely cause is that re-selecting the current tab starts a transition or an input lock that never finishes. The real fix is probably in the shop HUD code and still needs a look. This test only locks in the behaviour the user expects.

What the test must confirm is that a later tap on "kBuilding" really switches the shown category to kBuilding. I turn Config cheats off before the assertion so the global config does not leak into other tests. A neater choice might be to restore it in a finally block. The test reuses the existing Press helper and the GameSession disposal pattern that the other tests in this class use.